Selecting a node in the planned maintenance component tree should fetch that node's children from the vessel's component tree, but only the first time it is opened. The vessel root has no system area of its own, so it needs to be read under the page's system area. When the tree is being walked down to find a particular component, each level must still signal that it has loaded so the walk continues, and it should stop once the component is found. Without this, the tree cannot be browsed level by level or searched.

The planned maintenance view model already calls `LoadChildComponents` on `SelectedCategoryComponent`. It passes the vessel id, the node's component id, `SyaId` and category, the page's `_systemAreaId`, the hierarchy option and `_isComponentLocated`. The node view model has a sibling loader that always reads the vessel tree and raises the loaded event only when a hierarchy is present. That rule does not fit a walk that must keep moving down the tree. So I am writing a dedicated method with this signature, and I am correcting the call site to pass `CategoryId` instead of the oddly named `Categoty`.

The method will set the busy and loading flags, then fetch only while `_isChildLoaded` is false, clearing any stale children first. It builds a `ComponentCategoryTreeRequest`. When the node's `syaId` is blank, as it is for the vessel root, it uses `systemAreaId`. A non-blank `componentId` also sets `IsComponentClick`. The call to `GetVesselSysAreaComponentTree` uses the current cancellation token, and a cancellation is swallowed so the method still tidies up.

If the node ends up with an empty child list, `IsLoaded` goes back to false so the expander does not promise children that do not exist. The node is then expanded, the busy count is released, and `RaiseOnChildCategoryComponentLoaded` fires only while `isComponentLocated` is false. The event fires even when the node was already loaded, so a repeated walk still moves on.

Tests should check that the service is called only once. They should also pin down the `SyaId` fallback, the `IsComponentClick` flag, `IsLoaded` being reset when there are no children, and the event being suppressed once the component is located.